When a purchase order is built from session lines, the line total is worked out from the number and price text fields in single-precision floating point. For large prices this loses digits. With a price of 1234567.89 and a quantity of 4, the stored total comes out wrong instead of 4938271.56. Order totals should be exact to the cent, at any realistic size.

There are two places that compute the line total: one reads the txt_number and txt_price textboxes, and the other reads the number and price labels. Both currently call float.Parse on each value, multiply, and turn the product into a string with ToString. That string is probably what ends up in purchase_order_details.totalprice. A float holds only about seven significant digits. A product like 4938271.56 therefore gets rounded before it is even turned into text, and the text may also come out in scientific notation. Switching to double would push the problem further out but not remove it, and it would still give binary fractions for cent amounts. The values are money, and the query text alongside already does price*number in SQL, so decimal is the natural choice. decimal.Parse and decimal multiplication keep the exact cents, and decimal.ToString gives a plain digit string.

I'll change both call sites the same way so the edit path and the view path agree. decimal.Parse still throws on empty or non-numeric input, as float.Parse did, so that behavior stays the same. The test should set a session line's price to 1234567.89, build an order from it with quantity 4, and assert that totalprice is exactly 4938271.56.